On the help screen, switching categories while entries are still being generated mixes content: entries from the earlier category keep appearing under the newly chosen one. The page should show only the category the user selected, even when they switch before the previous one has finished building. Otherwise the help page looks jumbled and misleading.

When HelpController handles a show request, it casts the boxed int to CategoryTypes. With isShow set, it only re-parents existing views. Entries are created over time, though, and the spot that instantiates a prefab, calls Do("Init", item) and adds it to views never checks which category is on screen. An entry still being produced for a category the user has already left therefore lands in content next to the current page. I will keep the last requested category in a field, shownCategory, set wherever the category is read. Then, right after Init, if item.Category differs from it, I will call view.Hide(contentToHide.transform), the same way other entries get hidden. The view stays in views, so if that category is shown again later, the re-parenting path can probably bring it back. Stopping generation outright would need more work, and it would probably lose entries that are already half built.

For the test, I will use one HelpView subclass that stores its model during Init as every prefab. I will open page 3, immediately choose game currency, run enough frames for generation to finish, and check that the content child count equals the item count of a fresh HelpCollection built with AddGameCurrency.